The waveform types that drive colour brightness in the scroll renderer are named after trigonometric functions (Coseno, Seno, Tanguente and so on). Other renderers refer to the same waveforms as TIPO_1 to TIPO_7 or through their own enums. The shared form-type enum is moving to one vocabulary that describes the brightness shape each type produces. This file has to follow that vocabulary so the project builds and every renderer means the same thing by each type. What each type renders on screen must not change.

Right now the colour routine switches on Typeform over seven Numerador.TypeForm members. Coseno and Coseno_Invertido both take the cosine of Grados in degrees, while Seno and Seno_Invertido take the sine. Each of those passes the result through Factor and then ColorAtenuacion. Tanguente uses the tangent with its own special handling. coseno_seno_adicion attenuates color1 by cosine and color2 by sine, then combines them with ColorResultante. Coseno_Seno_Mixeo skips Factor. A second switch on lyr.LayerScroll.TypeForm has empty cases for six of those members.

The problem is naming, not behaviour. Numerador.TypeForm now uses shape-based names: MaxMinS, MinMaxS, MaxMinMaxS, MinMaxMinS, MaxMaxMinT, Fade and Mix. The old trig names will no longer exist, so this file stops compiling until it uses the new ones. The mapping has to match how the other renderer maps its TIPO_n cases, which keys the same computations to the new names. Coseno becomes MaxMinS and Seno becomes MinMaxS. Coseno_Invertido becomes MaxMinMaxS and Seno_Invertido becomes MinMaxMinS. Tanguente becomes MaxMaxMinT, coseno_seno_adicion becomes Fade, and Coseno_Seno_Mixeo becomes Mix. I could add aliases that keep the old names alongside the new ones, but that leaves two vocabularies for one concept, which is the problem being fixed. So I rename each case label and leave every case body as it is. I do the same in the LayerScroll switch and keep its existing set of cases.

Member order now carries meaning. Elsewhere, the fan code tests MixType with a range check that runs from MinMaxMinS up to Fade. That means the declared order in Numerador.TypeForm has to place MaxMinMaxS and MaxMaxMinT between those two. I still need to check the enum definition for that. Persistence also needs a look. If layer settings are saved as the enum's integer value, old projects load correctly only if the ordinals line up with the old order. If they are saved by name, old files will fail to parse unless there is some migration.

Other call sites also have to move, and some probably already have. They include the TIPO_n renderer, the gotas switch that used FiguraType members and now uses TypeForm, and the fan renderer that used LayerFan.MixTypeEnum. Any remaining references to the old member names across the project, including UI code that fills combo boxes, still need to be found. The compiler will catch most of them.

A test should confirm that, for a spread of angles, each new member gives the same colour the corresponding old member gave for fixed inputs. It should cover Fade and Mix with two distinct colours. It should also confirm that the fan range check still picks GRADOS 180 for the same set of types as before.